The handler that runs when a restore finishes is still named `backgroundWorker1_RunWorkerCompleted`. That name suggests a BackgroundWorker callback, but the method is actually subscribed to `DownloadManagerController.RestoreCompletedEvent`. The method should get a name that says what it handles, so readers are not misled about where the completion comes from.

The parameterless completion method is wired up through `DownloadManagerController.RestoreCompletedEvent += new DownloadManagerController.RestoreCompletedEventHandler(...)`. The wiring sits next to the other controller subscriptions, such as `DisplayProp_TotalRestoredUpdated` and `DisplayProp_TotalSkippedUpdated`. Those handlers follow the `DownloadManagerController_<Event>` naming pattern. The completion handler is the odd one out: its name points at a `backgroundWorker1` component, and this one completion event probably does not come from any such worker. I will rename it to `DownloadManagerController_RestoreCompleted` so it matches its siblings. I will keep the body and signature as they are, so it still fits the delegate.

The rename touches only the method declaration and the `RestoreCompletedEventHandler` subscription. The method is private, so nothing outside this class refers to the method. I still need to check for any designer wiring, reflection-by-name, or other call site within this file that uses the old name; the build will flag any direct reference I miss. No behaviour changes, so the only thing to confirm is that a finished restore still calls the handler.